The rotate step node cannot be edited from its own panel. Its axis dropdown, rotate-amount field, object select button, tool select button and "take current pose" button do nothing. Authors need these controls working to build rotation steps in the editor, the same way they already do for the other step nodes.

RotateAction derives from TargetPoseAction but has no public handlers that its UI controls can call. Several node types are getting the same kind of handlers at once, and TargetPoseAction is about to gain a virtual FillCurrentTransform plus a TakePose(go, frame) helper. Its default captures the editor's active selection in world space. For a rotate step that default is wrong. The target should be the selected tool's pose expressed in the rotated object's space, so I override FillCurrentTransform. It looks up the tool and the object through HashingManager by selectedToolHash and selectedHash. It does nothing if there is no tool, and falls back to world space if there is no object.

The other handlers are one-liners. OnAxisChanged sets selectedAxis. SetRotateAmount parses the text with StoF. TriggerSelection and SelectTool hand off to the shared ObjectPicker, so the canvas swap and the listener cleanup stay in one place instead of being copied into every node. TriggerSelection stores both the hash and the GameObject. A test should check that FillCurrentTransform gives the tool's local pose relative to the object, world pose when no object is set, and that nothing changes when no tool is set.